The legend designer has two ways to turn the page into a bitmap: a whole-page snapshot and a tile-by-tile render used at a zoom factor. Each builds its own bitmap, white background and visual-brush drawing, with nearly identical scaling arithmetic. Any fix to one, such as DPI scaling or the background fill, has to be repeated by hand in the other, and the two outputs can drift apart. The whole-page image and a tile covering the same area should come from a single rendering routine, so they always match. Visible behaviour and public signatures should stay the same.

Today the whole-page method takes view.FramesVisual, creates a RenderTargetBitmap of ceil(width) by ceil(height) at hRes and vRes, and hides the design marks. It then updates layout and opens a DrawingVisual. Into it it draws a white rectangle sized width and height times WpfHelper.GetWpfDeviceIndPixel over the resolution, and then the page through a VisualBrush with no stretch and top-left alignment, at the origin. GetNextTile does the same work with the resolutions multiplied by zoom. It precomputes hScale and vScale and offsets the brush rectangle by -x and -y scaled, so a given device-pixel window of the page lands in the bitmap. Apart from the offset and the zoom factor folded into the dpi, the two bodies are the same code.

The need is a maintenance one, not a visible bug. The whole-page version already has the comment that the bitmap's dpi scales WPF units to its pixels, but it inlines the division. The tile version names the scales. I want one private helper that takes the page, an x/y origin, the pixel size and the effective resolutions, and does the scale, allocate, fill, brush and render sequence. The whole-page path then calls it with origin 0,0 at hRes/vRes. GetNextTile calls it with its x, y and hRes*zoom, vRes*zoom. With x and y at zero the brush rectangle becomes 0,0 with the page's ActualWidth and ActualHeight, exactly what the snapshot drew before. The white rectangle uses the same GetWpfDeviceIndPixel over resolution factor as before, so the output is unchanged.

I could instead have the snapshot call GetNextTile with zoom 1. But that means casting through Visual, and it ties the snapshot to a tiling entry point whose meaning could change. A neutral private helper that both public methods call keeps intent clear and GetNextTile's signature untouched.

The ordering around design marks matters. The marks are hidden before layout and rendering and restored in the finally. Now the bitmap creation moves inside the try, and the return also sits inside the try. The finally still runs after rendering completes, and also if allocation or rendering throws, so the marks come back either way. The early null return before all this stays as it is. UpdateLayout stays in the snapshot path only; GetNextTile never called it, and I leave tiling callers responsible for layout as they are now. Other callers of these public methods should need no change, but it is worth a quick look that nothing relied on the snapshot's bitmap being created outside the try.

A test should check that the snapshot keeps its pixel dimensions, ceil(width) by ceil(height), and its DpiX/DpiY equal to hRes and vRes. Uncovered area should be white. A single GetNextTile call at zoom 1 with origin 0,0 and the same size should match the snapshot pixel for pixel, apart from design marks. A tile at a nonzero offset should match the corresponding region of a larger render. Design marks should be visible again after the snapshot returns, including when rendering fails.